In a league fight, when a jab takes the last of the player's points and the player's boxer goes down, there is nothing today that lets the player pay to get straight back up. What is wanted: the round stops and the round panel shows an instant "Recovery" option. Tapping it charges the player on the server, 100 gold for the first recovery of the fight. The boxer then stands up in the idle state and the round carries on. This matters because players who get knocked down need a paid way to stay in the fight, and the charge has to be made by the server.

The existing league-fight test walks the whole setup inline. It finds member 1001, taps League and Search, waits until the match record's STATE is "picked", taps Fight, waits for "Round 1", and waits until GameManager.rounding is set. Only after that does it check that a touch lowers the enemy's curHP. A knockdown test needs the same preamble, and copying it would drift over time. So I am moving the preamble into a private helper that returns the Member, because the new test needs that member to read Gold before and after. I prefer a helper to a shared fixture, since each test still builds its own disposable Game.

For the scenario, I set GameManager.player.curDP to 1 and have the enemy issue a Jab_L, so one hit is enough to drop the player. While the boxer is down, the test checks three things: the Recovery control is active, player.isDown is true, and rounding is false, meaning the round has actually stopped. After tapping Recovery, it waits for rounding to resume and then checks that isDown is false, that stateName is "Idle" rather than a lingering knockdown animation, that the gold fell by exactly 100, and that Player.Errors is empty.

The knockdown handling still has to be built elsewhere. That means detecting the hit that removes the last points, pausing the round, and activating the Recovery button on the round panel. It also means sending the purchase to the server, applying the gold change to the member record, and then resetting the boxer's state and restarting the round. "First of the fight" implies later recoveries may cost more. I am leaving that tiering for the server logic to define, and the test pins only the first price. The gold check reads me.Gold, so the server's deduction has to flow back into the member the test holds.